The first-launch volume defaults are hardcoded literals in the load functions: 0 for master and sound effects, -10 for BGM. Anything else that needs these defaults, such as a reset-to-default option, can drift out of sync. The defaults should be defined once and shared.

Right now loadMasterVolume, loadBGMVolume and loadSEVolume each pass a literal fallback to PlayerPrefs.GetFloat: 0.0f for master and SE, -10.0f for BGM. These literals are the only record of what a fresh install sounds like. Any other place that wants the same starting values has to copy them, and a later tweak in one spot would silently disagree with the other. I want the fallbacks to come from Universe, which looks like the natural home for game-wide settings, as defaultMasterVolume, defaultBGMVolume and defaultSEVolume.

These fields probably don't exist on Universe yet, so I need to add them there with the current values (0, -10, 0) to keep behavior identical for players who have no saved prefs. Saved values are unaffected, since GetFloat only uses the fallback when the key is missing. It's worth checking whether anything else, like the audio mixer setup or an options reset, still hardcodes these numbers and should read the Universe fields too. A test should clear the three keys and confirm each load returns the matching Universe default.